The desktop app's disk, array and volume actions have almost no end-to-end coverage against the simulated backend. A change to them can break a flow with no test noticing. The flows that need coverage are: marking a disk as spare and then available again, clearing leftover metadata, resetting a SMART alert, safe removal of an Optane boot module followed by restart, adding a disk or a second volume to an array, and refusing an over-long volume name. Each should be checked through the real view models, and each should show the backend state and the user-facing toast or message.

The scenario tests already drive the app through `DesktopApp`. They open a view through an item's `SwitchToViewCommand`, execute view-model commands, then poll the simulated state with `DesktopApp.Eventually` until a record or the toasts reach the expected value. The existing volume test ends by checking that the volume is "Normal" and that a "was marked as normal" toast appears. I want the same pattern for the remaining disk, array and volume actions, so each flow is pinned from command to backend record to notification.

Indexing needs care in the setup lambdas. The raw state lists are zero-based, while `app.Disk(n)` and `app.Record("Disk", n)` appear to address disks by id. So seeding `state["lists"]["Disk"][3]` affects the disk I reach as `Disk(4)`, and `[2]` affects `Disk(3)`. I keep that offset consistent in every test, because a mismatch would make a test seed one disk and act on another.

Several flows have two steps, and the second depends on the first. For spare-then-available, I mark disk 3 as a spare and check for the "was marked as a spare" toast and Usage "Spare". Then I wait until `Actions.IsMarkAsAvailableVisible` becomes true before running `MarkAsAvailableCommand`, since the actions object probably refreshes asynchronously. The disk should return to "PassThru" with an "is now available" toast. Safe device removal works the same way. I seed disk 3 as an Optane module with boot usage, run the removal, and wait for `Manage.SelectedContent` to become the restart view. I check that `HDRaidSubClassCodeInRaid` is false, and that rebooting sets `rebootRequested` in the state. For the SMART reset, I seed `Smart` true and State "SmartEventTriggered". Then I assert that the suppress action is visible (the property is spelled `IsSupressSmartVisible`) and wait for `Smart` to go false along with a "SMART alert of" toast.

The array tests need the array view-model interface, which means importing `RstInterfaces.Components.Array`. For adding a disk, I seed the volume as Raid0 and check disk 3 in `AvailableDisks`. Then I run `SelectionCommand` before `AddDiskToArrayCommand`, because the add command probably depends on the recorded selection. I expect `ArrayId` 1 on the disk and three disks on the array. For adding a volume, I seed a 400000000000 volume and 200000000000 of free array space, pick Raid1 and name it "Second". I expect a new volume record of 100000000000. That is probably the free space halved by mirroring, and I should confirm that this follows from how the simulator computes sizes rather than from a guess. I also wait for `app.Volume("Second")` to appear in the UI tree.

The rename test is negative. A 40-character name must disable `IsRenameEnabled` and produce "The name is too long." in `NameVerifier.ErrorMessage`, and the stored name must stay "Volume_0000". Because I only set `NewName` and never execute a command, the last assertion is really a guard that validation alone writes nothing. The clear-metadata test seeds a stray "ArrayMember" usage on disk 4 and expects "PassThru" and the "metadata of Simulated SSD 4 was cleared" toast. That depends on the simulator's naming of disks.

One production fix belongs with this work. The volume actions' `CanCancel` currently allows cancel only in the two rebuilding states, yet cancel is meant to stop a running verification. I will change it to defer to the model's own `CanCancel()` so the rule lives in one place. That fix needs its own check, in a scenario other than the ones listed here. For all the tests, the important thing is to wait on the backend record via `Eventually` instead of reading it straight after a command, except where the command is known to be synchronous.